The simplified app no longer builds against the shared libraries. JTableLibUnity, Unity and the account model have moved from the Beldevo namespaces to IxvoLia. The database-option enum now lives in IxvoLia.Model.Enums, and it no longer offers SqliteIni. Startup has to keep selecting SQLite for both the connection manager and the DAL resolver, so the app still opens its local database file.

Right now the startup code imports Beldevo.JTableLibUnity, Beldevo.Model.Account and Beldevo.Unity. It calls SetDataBaseOption on ConnectionManager.Instance and on DALResolver.Instance with Beldevo.Model.Enums.DataBaseOptions.SqliteIni. Once the libraries are referenced under IxvoLia, those usings and the fully qualified enum no longer resolve. I am switching the three usings to IxvoLia and passing IxvoLia.Model.Enums.DataBaseOptions.Sqlite to both calls. This only works if ConnectionManager and DALResolver in Beldevo.DataAccess accept that enum type, which I still need to confirm. I'm also assuming Sqlite means the same backend as the old SqliteIni, since the SQLite connection string built next to it stays as it is. Beldevo.Configuration, Beldevo.DataAccess and ConfigReader are unchanged.

The same rename has to go through the rest of the app. That covers the JTableSetting references, the ModelAccountInfo construction and the ModelJTableDataState parameter on Save. The code reader now returns IxvoLia school and region models, so they need converting into the Model._2015 types. A startup test should check that both singletons end up on the SQLite option and that the database file opens or is created at the base directory.